The modem cell scan drops the last neighbouring cell, so the final station never gets reported. Signal levels are also read wrongly, or crash, when the level field isn't exactly three characters wide, for example "-85" with extra text or a two-digit value. Every cell the modem reports should show up with the right signal level.

The first parser steps through `values` in groups of nine fields, reading the station code at `i * 9 + 4`. Its loop runs while `i < cellNumber - 1`, so it handles one cell fewer than `cellNumber` and silently skips the last one. The bound should simply be `i < cellNumber`. That is only correct if `values` really holds `cellNumber * 9` fields. I still need to check how `cellNumber` is worked out, because if it is ever larger than the data, the last index would run past the end of the array.

The second parser takes `values[5].Substring(0,3)` and passes it to `int.Parse`. That assumes a sign plus two digits. A value like "-9" throws, "-105" gets cut to "-10", and trailing units or spaces only happen to work. I'd rather pull the first run of an optional minus and digits out with a regex than tweak the substring length. The empty string still maps to -113. A field with no digits at all would give an empty match and `int.Parse` would throw, as it does today for junk input. The file needs `System.Text.RegularExpressions` available, so I need to check whether that using is already there. Tests should pin down that every cell is returned for a multi-cell response, and that values such as "-9", "-105" and "-85dBm" parse correctly.